The attack context type exposes the boss arena through a one-letter public field named `A`. It is hard to read at call sites such as `c.A.groundY` and `c.A.CenterAt(...)`, and it clashes with local variables of the same name in the attack state. Rename the field to something descriptive so the code that builds meteor, rain, maze and spiral positions reads clearly. Arena values, fallbacks and gameplay must not change. This is a pure readability cleanup, and every existing user of the field has to compile and behave exactly as before.

Today `Ctx` holds the body, the `VLHazards` component and an `Arena` in a public field called `A`. `Ctx.For` fills it from the `VLController`'s arena. When no controller is present it falls back to a ring centred on the body's foot position, with inner 60 and outer 220. The field is then read by `BeamY`, by `TargetFoot` (a random point at `Mid` radius when there is no target) and by `RandomOnDonut`. That method picks a radius between `inner + margin` and the larger of `inner + margin + 1` and `outer - margin`. None of this logic needs to change. The only problem is the name: `A` gives no hint of what it is, and `VLAttack` copies it into a local also called `A`, which reads like a type or a constant.

I'll rename the field to `arena`. It matches the name `VLController` already uses for the same value, so `ctrl ? ctrl.arena : ...` becomes symmetric. I considered a property alias that keeps `A` for compatibility. But the field is internal to the mod, and carrying two names would defeat the cleanup, so I'll rename it outright and fix every reference.

The other files have to move with it. In `VLAttack`, `Begin` and `Tick` copy the arena into a local, which I'll rename to `arena` as well; that covers the meteor mirroring and the spiral centre. In the library helpers, rain, crush meteor, the targeted strikes, `MazeSet` and the area helper all reach through the context. The plugin's spiral calls in the maze and final phases do too. The comment in `MazeSet` that names `c.A.groundY` should be updated. The compiler will flag any reference I miss, and I'll still grep for `.A.` in case of reflection or strings. Behaviour is identical, so a build and a spot check of the fallback arena radii and the `RandomOnDonut` bounds are enough to show nothing moved.